On the rcj screen, switching to a tab such as ZGCL should list only rows the tree already holds, narrowed by the tab. An edit such as cancelling 调差 on a row should ask the project to recalculate once, so totals stay current.

Today the example's tab command asks `rules.GetRcjFilterFunc(unit, tabCode)` for a predicate and applies it to `unit.GetJsshDwgcRcjhzMxList()`. The tab filter is built on its own. It has no notion of the tree's base filter, the rcj of the unit's summary, so what a tab decides to show is not tied to the rows the tree actually holds. I want `GetRcjFilterFunc` to take the base filter as an extra argument and combine it with the tab's own condition, rather than having each caller intersect afterwards. That way every caller, the grid included, gets the same rule. In the example I pass `rows.Contains` as that base filter. The other callers of `GetRcjFilterFunc` probably need updating too, and I still have to check them.

Before any subcommand runs, the command attaches a `CalculateRecorder` to `data.Project.Cal`, and it prints `calculations` with the number of recorded requests. The test can then see whether an edit asked for a recalculation. The tab case returns before that line, so only the edit reports a count. The test should pin two things: the ZGCL tab lists `3 石材(暂估)` first, and `canceltc 2` produces exactly one calculation request.